The work-order mail code no longer builds against the current database manager library. That library's integer lookups, dataset fills and user property now have different signatures and names than the ones this code calls. The document-attachment lookup and the open-orders reminder query both depend on these calls. I want this code brought in line with the library so the project compiles again. Behaviour should stay the same: document access checks still run as the JT user, and module or parameter flags are still read as yes/no from their counts.

Today the document lookup in the work-order mail code reads several flags by using the result of `conn.GetInteger(...)` as a number directly. These flags are whether the DOKUMENT_AVANSERT module is installed, whether documents live in the database, whether a DocumentDBPath is set, and later whether UseDocumentPath is 'j'. It fills DataSets by passing `ds` by value to `GetDataSet`. It takes the user for the document privilege check from `conn.DatabaseUser`. The reminder query over t24jobb_historikk uses the same `GetDataSet(ds, ...)` form. The database manager now takes the DataSet by `ref` and returns the integer through a `ref int`. The user the code wants is exposed as `DBJTUser`. So these call sites no longer match, and other mail files using `GetDataSet`/`GetDataTable` need the same `ref` treatment.

For the integer reads, I declare locals initialised to 0, such as `i_advanced`, `i_indb`, `i_inpathdb` and `i_usepath`. I pass each one by ref and then derive the existing booleans with `> 0`. This keeps the names `useDocumentSign`, `documentInDB` and `documentInPathDB`, so nothing further down has to change. I could try to wrap the new signature in a small helper that returns the int, to keep the old one-line style. But the rest of this code already uses the ref-out pattern with `conn.GetText(..., ref documentPath)`, so following that pattern is more consistent than adding a local helper.

The return value of the ref-style `GetInteger` is probably a status string, like `GetDataSet`'s "OK". I leave it unchecked here, as the old code did not check for failure either. The edge case to keep in mind is that if a count query fails, the local stays at 0 and the feature reads as off. So a failing DOKUMENT_AVANSERT query means no privilege filter is applied, and `reservedByUserString` stays "1=1". That is why the locals must start at 0 and not be left unassigned. C# would refuse an unassigned local passed by ref anyway.

For the user, `DBJTUser` is probably the JT application user, not the raw database login. That fits what the code does with it. It looks up `avd` in t146person by `brukerid` and passes the value to `jobt_dbpk.dok_priv_les`. I keep `EscapeSql` around both values, since the new property is still text going into a concatenated query.

The `GetDataSet` calls become `ref ds` in all places in this file. These are the revision lookup, the fallback to t110dok_dokument, the t112dok_prosjekt path lookup, and the t24jobb_historikk reminder query. In the project branch, `ds` is reassigned with `new DataSet()` before the call, and that still works with ref. The `ret != "OK"` checks that throw `DatabaseException` stay as they are. The fallback query still builds its filter by renaming `d.objectid` and `d.reg_som` in `reservedByUserString`, so the privilege check applies equally to the base document table. Outside this file, the same ref change is needed for the t121feiljob/t231jobb_rel copy, the jtexternalsetup read, the recipient `GetDataTable` calls and the notification setup read. Any remaining callers still need a look once the build is run.

For tests, the main goal is that the mail types construct and compose as before. Setup can be seeded directly, and tests can check From, To, HTML body and attachment names for defect mails and order reminders, plus the mailto text when the send type is MAILTO. For this file specifically, a useful check is that the open-orders reminder body still contains the order link. If a database fake is available, it would also help to confirm that with DOKUMENT_AVANSERT present, the privilege filter is built from the JT user and department. With the count at 0, the filter should stay at "1=1".